The caresunap receipt list on the care receipt (frmCareGb) screen marks each row as a bank-account receipt or not from cs_intongjang. That mapping to gb_gubun is not one the screen should rely on. The list should load every receipt with no bank-account marking, while every other field and the totals keep their current meaning.

ListLoad selects caresunap columns renamed to the gb_* names that gbrReadFromRs expects. For gb_gubun it computes IF(cs_intongjang <> 0, '1', '0'), so any receipt with a non-zero cs_intongjang is tagged "1" as money paid into the bank account. Probably cs_intongjang does not reliably mean that for these rows, and the query also depends on that column being present. Making the list load and display correctly matters more than keeping the derived flag. So I am selecting an empty string as gb_gubun. gbrReadFromRs still gets the column it expects under the same name, and no row gets a classification I cannot back up. I am not mapping gb_gubun to some other caresunap column, because none of the selected columns plainly carries that meaning. The doc comment about the "1"/"0" rule has to go too.

One edge case needs a look: whether gbrReadFromRs or the Tot(4) accumulation branches on gb_gubun being "1" or "0". If it does, an empty value could change which total a receipt is added to. A test should load a day's caresunap rows and check two things: every row shows an empty gubun, and the totals still match the sums of cs_inkumak and cs_inkumakcard.